The station's web service code no longer builds against the libraries it references, so the station program and the new Modbus-simulator tests cannot be compiled or run. Several enum members it uses do not exist under those spellings: the battery type for Li-ion, the vehicle identification type, and the WPA/WPA2 pre-shared-key and ad-hoc WiFi authentication modes. The current-charging-data type is also ambiguous. The web service should compile again, with the same behaviour: a "liion" battery setting, a "VEHICLE" identification type and WiFi auth mode ids 4, 5 and 7 should each resolve to the correct enum values.

Today the web service code turns form fields and request strings into enum values. A "vehicleSett[batteryType]" value of "liion" sets BatteryTypeEnum.LiIon. An identification type string of "VEHICLE" becomes IdentificationTypeEnum.Vehicle. The WiFi auth mode helper maps id "4" to AuthenticationMode.WPA_PSK, "5" to WPA_None and "7" to WPA2_PSK. The join routine rejects anything other than WPA2_PSK or Open. None of those member names match the enums the project actually references. Those are spelled LIion, VEHICLE, WPAPSK, WPAAdHoc and WPA2PSK, so the compiler stops at each use.

The second break is CurrentChargingData. The Operations code now aliases that name to the Common.BE type, which tells me both Common.BE and WS.DTO define a class by that name. This file imports WS.DTO and probably Common.BE as well, so every bare use is ambiguous. The web service deals in the DTO shapes it sends over the wire, so I pin the name to WS.DTO.CurrentChargingData with a using alias. That is one line. Qualifying each occurrence would touch many places, and renaming either type would spill into other projects.

For the enums I use the names the referenced assemblies define rather than adding my own enum or mapping layer. The string comparisons stay exactly as they are. The form still sends "liion" and the request still sends "VEHICLE"; only the C# member names change, so stored settings and the SOAP contract are unaffected as long as the numeric values match. That is probably true, but it is worth checking for BatteryTypeEnum and IdentificationTypeEnum.

The one mapping that needs real thought is id "5". OpenNETCF has no WPA_None member. The ad-hoc WPA mode, which is what WPA-None meant, is named WPAAdHoc, so I map to that. The fallback of casting -1 for unknown ids stays. The supported-mode check keeps its meaning, accepting only WPA2PSK and Open. Ids 4 and 7 map the same way as before, just under new names. Other files in the same build have their own drift, such as the Utils.GetLogFileDirs parameter now called includeInstLog and the placeholder namespaces. Those are fixed alongside this one, and I should check whether other callers in this file still use old names.

A test should first of all prove the project builds and that the station starts through Main on the simulator, which OperationsTests already does. Beyond that, it would be worth pinning the string-to-enum conversions: "liion" gives LIion; "VEHICLE" gives VEHICLE; auth ids "4", "5" and "7" give WPAPSK, WPAAdHoc and WPA2PSK; an unknown id gives -1. A join attempt with WPAPSK should still be refused as unsupported.